The standard error reported for the regression mean is computed on a different basis from the other coefficients' standard errors. When the hp setting is exactly zero, the mean is treated differently. The mean's standard error should follow the same hp rule as the rest, so results are consistent.

The Mean property returns null when m_xmin equals m_nm. Otherwise it builds a CoefficientEstimation from m_ll.B[m_nm], with a standard error from m_ll.BSer(m_nm, m_hp > 0, m_hp). The comment says the other standard errors pass hp >= 0. So the only case where they disagree is m_hp exactly 0. There the mean gets false for that flag and the other coefficients get true. The flag probably selects a robust or HAC-style variance with m_hp as the bandwidth, though I still need to confirm what BSer does with it. Either way, the mean's inference differs from the rest of the table for no reason I can see.

The fix is to make Mean pass m_hp >= 0, matching the others, and to rewrite the comment to say so. I am aligning the mean with the others rather than changing the others. Negative hp still passes false in both places. A test should set hp to 0 on a model whose mean is present and check that the mean's standard error equals BSer(m_nm, true, 0). A second test with negative hp should confirm that behaviour there is unchanged.